Typing a font family name into the ribbon's font family box and pressing Enter does nothing. The box just snaps back to the last family picked from the list. Typing a family the list offers should apply it, for example to an open text overlay, the same way typing a font size already does.

Right now btnFontFamily_TextBoxValidating throws away whatever was typed. It always resets TextBoxText to btnFontFamily.Value, so the only way to get a family in is to click an entry in the dropdown. Typing a size into btnFontSize is already applied to an open overlay, so the family box feels broken next to it. My plan is to look up the typed text among btnFontFamily.DropDownItems, comparing case-insensitively so "dejavu serif" finds "DejaVu Serif". If there's a match, I route it through btnFontFamily_DropDownItemClicked with a RibbonItemEventArgs for that item. A typed name then goes down exactly the same path as a click, and I don't have to duplicate whatever the click handler sets and fires.

Text with no match still falls back to the last taken family, as it does today, so free text never becomes a family. The test that types a size should also type a lowercase family. It should check that the overlay's StyleSettings.FontFamily ends up with the list's own casing, "DejaVu Serif".